A child registered as a member but with no customer number yet gets the wrong icon actions, and non-members are sent to the non-linked-member handling. Members awaiting linking should get the non-linked member behaviour, so the icon actions each family sees match their real registration state.

Right now the branch picks IconActionForAuthLinkedMemberService only when RegistrationStatus is REGISTER_STATUS_MEMBER and CustomerNumber is non-empty. The next check sends REGISTER_STATUS_NOT_MEMBER to IconActionForAuthNonLinkedMemberService. So a member with an empty or null customer number is never routed to the non-linked service, and a true non-member is. The comment even describes the unlinked member as handled like a non-member, which is the mix-up. The non-linked service belongs to members who are not yet linked, so the else-if should test for REGISTER_STATUS_MEMBER. Because the first branch already took the linked case, reaching that branch means the customer number is missing.

With that change, REGISTER_STATUS_NOT_MEMBER no longer matches here. The branches after this one probably cover non-members, but I still need to confirm that and what happens when Child is null. I'll reword the comment to match. Tests should pin all three cases: a member with a customer number gets the linked service, a member with a null or empty one gets the non-linked service, and a non-member gets neither.